Copying a MonitorEnumWrapper with DeepCopy does not always preserve the source's lock and force-on state. The IsForceOn and IsLocked setters change each other, so the copy can end up with a different pair than the original. Copies should match the source exactly.

DeepCopy builds the new wrapper with an object initializer and assigns IsForceOn and then IsLocked through their public setters. The existing comment already admits that each setter changes the other, so the second assignment can overwrite what the first produced. The copy's pair therefore depends on assignment order and coupling rules, not on the source's values. Reordering the two assignments would only move the problem, since either order can disturb the other flag for some combinations. Because DeepCopy is a static member of the same class, it can set the backing fields isForceOn and isLocked directly, skipping the coupling. Whether the setters do other work worth keeping, such as change notification, still needs a look. For a fresh copy it probably does not matter.

The same DeepCopy exists in the Address.OnLine wrapper and needs the identical fix, and both comments should be rewritten to describe the new behavior. The support list and VarBaseType stay shared references. A test should build sources with every combination of the two flags, including pairs the setters would normally prevent, and check that each copy reports the same IsForceOn and IsLocked as its source.